Adding a SQL Server connection through the add-connection call with a non-file access kind stores nothing usable today: the type is not passed on, so no setting is written. When a server entry is written, its password goes into the config file exactly as typed. Unknown types such as "oracle" should be rejected with sInvalidDatabaseType. Also, removing a connection can hit the wrong entry when the applicationSettings section holds a comment. Server connections should be added and listed, the typed password should not appear in the file yet still work, and removal should always pick the right entry.

Today ValidateAddDBConnection checks for an existing file only when DataAccessKind is "drarezodb". Every other kind goes to AddDatabaseLink with an empty databaseType, and AddDatabaseLink appends an element only for "ms-access", "sql" or "sqlite". So a "server" request never writes a setting. Other types are not rejected at that point either. I mean to pass _params["databaseType"] through, make AddDatabaseLink fail with sInvalidDatabaseType for any other type, and run the password through a protect step before it goes into the password element. Dropping the password entirely is not an option, because the connection has to be opened later. So the stored value has to turn back into the real password when Utils.GetSQLServerConnectionString builds the string. The validation side also changes: it should store the lowered, trimmed type and open the SQL database for "sql".

Removal has its own cause. It counts settings with mycount and indexes ChildNodes with mycount - 1. That matches settings[i] only while applicationSettings holds nothing but setting elements. A comment shifts the index, so the wrong entry is removed. I will drop the counter and act on settings[i] directly.

The tests should pin all of this down. Adding a server connection returns SUCCESS, and GetConfigDBList shows an entry of type "sql" with servername "srv1". The raw config text does not contain "Secret-4711", and the listed "passwoard" value is not the plain password either. Building a connection string from that listed value yields ";Password=Secret-4711;". An "oracle" type gives sInvalidDatabaseType. For removal, I insert a comment right after the opening applicationSettings tag before removing two entries, so the existing removal assertions check that the correct links go.